The HTTP post demo is meant to be read as sample code, but parts of it are hard to follow. The locals in ReadRecipient, the port input in ReadHttpProvider and the value returned from GetProvidersDirectory have meaningless names like str, str2 and s. The result line after Send is assembled through a throwaway string array. The final pause is written as a hex constant, and the nearby comment has to explain that it means 3000 ms. The sample should read clearly, with descriptive names and plain literals, and it should behave exactly as it does today.

Today, after Send, the program builds a five-element string array, textArray1, and passes it to string.Concat to print the result code and its description. It then sleeps for 0xbb8 milliseconds. ReadRecipient loops on str2 == "" and reads each line into str. It accepts a line only when it is longer than one character and starts with '+'. ReadHttpProvider reads the port into s before calling int.Parse. GetProvidersDirectory reads InstallRoot from the registry into str. All of this works, but a reader learning the toolkit from this sample has to decode every name.

I'll keep this to a readability pass with no behaviour change. The Concat over an array becomes one concatenation expression inside Console.WriteLine. It produces the same characters in the same order: "Send, result: ", the LastError value, " (", the description, ")". The hex sleep becomes the decimal 3000, which matches the comment above it. The locals get names that say what they hold: strInput and strRecipient in ReadRecipient, strPort in ReadHttpProvider, and strInstallRoot in GetProvidersDirectory. The str prefix follows the existing parameters such as strProviderHost and strURLText. I considered interpolated strings or string.Format, but the plain + form matches the other WriteLine calls in the file, like the "Response from provider: " line, so I'll stay with that.

The edge cases stay as they are, on purpose, because this pass is only about meaning-preserving edits. ReadLine can still return null, which makes the Length check throw, and the existing comment already says so. A lone "+" is still rejected. int.Parse still throws on empty or non-numeric input. GetProvidersDirectory still dereferences key without a null check if the registry key is missing. Fixing any of these would change what the program does, and that belongs in a separate change. All the renamed variables are local to their methods, so nothing else in the project should need to change.

There is little logic to test here. A check would feed input through redirected standard input. It would confirm that lines like "+" or a number without the plus are asked for again. It would confirm that a valid number is echoed in the "  Recipient: " line and returned. It would also confirm that the "Send, result: " output is identical before and after the edit. The pause length is best checked by eye against the comment.